The menu-clicking code in UIMenu still calls PrintManager.PrintInfo with an explicit (PrintOptions)"UIMenu" cast each time it reports a failed click. That cast is noise, and it makes these call sites read differently from code that just passes a category string. The wanted outcome is plain, consistent logging calls for these failure messages, with the same messages printed under the same category.

Right now both TryClickOption overloads, the index one and the name/target one, log their failures through PrintManager.PrintInfo. The cases are "Menu is not open" and "Couldn't find option". At all four sites the second argument is written as (PrintOptions)"UIMenu". That only compiles because of a conversion from string to PrintOptions, since PrintInfo expects a PrintOptions. If that conversion is implicit, a bare "UIMenu" is converted automatically. I'll drop the cast and pass the string literal. The control flow stays the same. Each branch still logs and returns false, including the index overload's check of bIsMenuOpen before any forced refresh.

One thing needs a look before I rely on this: whether PrintOptions really defines an implicit operator from string. If it is explicit, the bare literal won't compile. I should also check that no other PrintInfo overload takes a string as its second parameter, because that one would silently win and change which category or format is used. The nearby client code is getting a similar tidy-up that inlines a single-use local, so I'm keeping this change purely cosmetic. A test should confirm that a click on a closed menu, or with an unknown index or name, still returns false and logs the same text under the "UIMenu" category.